In the SmartModels change-log collection, the local names are terse and hard to follow. Examples are chm2, c_old and m, and there is a temporary "result" that is only returned. The same naming clean-up is under way in the related model classes. This code should read clearly with descriptive names, and its behaviour, including copying changes and tracking removed models, must stay exactly as it is.

Right now the constructor walks each entry in the source log's changeMap. It builds a fresh SmartModelChanges for the model and copies every ISpecificChange into it. When a change is a Delta.Removed, it adds the model to removedModels, and it stores the copy under the same id. The names chm2 and c_old hide intent. chm2 is simply a copy of the changes, and c_old is just the change being copied, not an "old" one. In GetChanges, "m" is the soft-equivalent model found by FindSoftEquivalent. The removed-models getter assigns a new SMCollection to a local only to return it.

I'll rename chm2 to changesCopy, c_old to change and m to equivalent, and return the SMCollection directly. I'm only renaming, not restructuring the loop or the null check on SpecificChanges, so the logic stays identical and is easy to check. The ContainsKey-then-index lookup could become TryGetValue, but that is a separate change and I'm keeping this one purely cosmetic. Every name is local, so nothing outside this file depends on it. Existing tests should pass unchanged. If coverage is thin, one test should check that a logged Delta.Removed shows up in the removed models and that GetChanges returns the copied changes for a soft-equivalent model.